The default font sizes for the book mark (the spine/side label printed on exported genealogy pages) and for the book titles are too big. On export, the book name, volume (juan) and placeholder text and the large and medium titles look oversized and crowded for the space they get. The defaults should be smaller so the output reads well without users having to adjust every setting.

Today the nested BookMark settings class builds each BookMarkItem from a width fraction and a font size. BookName uses 0.15 at 28, BookJuan 0.15 at 24, BookBranchName 0.50 at 18, and BookTemp 0.10 at 24. So the name, volume and temp segments, which get only 15% or 10% of the mark, have bigger type than the branch name, which gets half. The title fonts default to bold 28 for BigBookTitleFont and bold 20 for MediumBookTitleFont. These are all property initialisers, so changing the defaults only means changing those literals. I cut BookName to 13, BookJuan and BookTemp to 16, BigBookTitleFont to 20 and MediumBookTitleFont to 11. I leave the width fractions, BookBranchName, the page code fonts and the border and background flags as they are. The narrow segments then sit more in line with the branch name, and the titles stay ordered big over medium.

One edge case matters. If these settings are saved and loaded again, saved values probably override the initialisers. In that case existing users keep the old sizes, and only fresh configurations, including new A3MiddleBookMark instances, get the new ones. I need to check how the configuration is persisted and whether any other defaults or a reset path repeat these numbers. A test should build a new instance and check the default sizes, and an export should be checked by eye to see that the text fits its segment.